Summoning a card from SelectCardSystem fails to build because the summon call no longer matches the method it calls: that method now also needs the player's user serial number. Both summon paths need to pass it again so card placement works.

In SelectCardSystem, placing a card calls the same summon routine from two branches. Both pass a zero, the player unit's EntityID, a packed slot value (team shifted left by 24, OR'd with m_CurSlotIndex), _position and vDir. The target signature has changed elsewhere and now takes one more argument, the user serial number. That is available as MainSystem.usn, so I append it as the last argument in both branches. Other files in this sweep are also being fixed for API drift, such as renamed popup callback parameters and namespace cleanups.

I pass MainSystem.usn rather than work out an owner id from the entity or the team. The callee probably expects the local user, and the slot packing stays exactly as it is. Both branches have to be updated together, or one summon path still won't compile or sends the wrong owner. For tests, I would summon through each branch and assert that the received usn equals MainSystem.usn while the packed slot value is unchanged.